The project's section-shape type names and the shape-drawer interface are being reworked, and this box-with-stiffeners shape no longer fits them: its type value is outdated and its call to create the property shape no longer matches the drawer signature. It should build and report the correct type.

This shape's Type getter still returns ShapeType.ShapeBoxWithRectangularStiffeners. The other shape classes are moving to the new naming, such as BoxRail4BottomStiffener, DaltedorBoxWith2Rails and SectionUnknown. The member that corresponds to this box is DaltedorBoxWithHookStiffeners, so the getter should return that. Anything that switches on this shape's type or persists it probably needs a look too, so that the old value is not expected elsewhere.

The drawing routine first collects every surface id, draws the outline, and then takes the new ids with Except. It then calls _drawer.CreateNewShapeForProperty using the named argument createShellShape: true. The Femap drawer's signature now names its last bool positiveOrientation, defaulting to true, so the named argument would no longer resolve. I will pass true positionally, which keeps the value the same. Whether "positive orientation" is what this shape actually wants still deserves a check. A test should pin down the returned Type. It should also pin down that only the newly created surface ids reach CreateNewShapeForProperty, with true as the last argument.